In the trade stall screen, a goods grid whose content already fits inside its clip area still springs back and shifts horizontally after the player taps or drags it. Its content jumps about 157 units, so later taps land on the wrong slot and labels move. A grid that fits its clip should stay where it is, and the tests should expect that.

Today the scrolling goods grid in the trade view behaves as if it can always be scrolled. After the first tap, it animates back to what the old test comment calls its left edge, which sits 157 units to the right of where it started. So the existing test has to tap at -167 and -5 rather than -324 and -162, and it expects the stall labels "x2" and "961" at x -119 and -185. That offset is probably a spring-back with a clamp that misbehaves when the content width is not larger than the clip width. The fix belongs in the scroll clamping, in the other files, so that the position is left alone when nothing overflows. I would not hard-code an offset in the layout, because that would break grids that do overflow.

The test should then pin the unscrolled positions. Taps at -324 and -162 must hit the 5030 item and the price control. The labels must appear at (-276,125) and (-342,0), each exactly 157 units left of the old positions. The sequence of trade assertions on dBag and dStall stays the same. A grid that does overflow should still spring back, which may need a separate check.